Stopping a simulated run can lose or cut short the last frames. When Stop is called while frames are still arriving, it can return before the simulated reader has finished, and the token can be cancelled while the consumer still has frames to take. A frame can then end up with only some of its sensors' samples. Separately, asking for an SHPF channel the file does not have is refused, but it still leaves an empty sensor on the source. Every frame up to the stop should be complete, and a refused channel should leave nothing behind.

Today the simulated source's StopReadFrames only clears mRun and returns a completed task. The Pipeline's stop path awaits each source's StopReadFrames and then cancels the token straight away. So the cancel can land while the read loop is still writing a frame across its sensors, or while the consumer is still draining a queue the reader has already completed. The stop test in this file hides that. It stops from a separate task 100 ms after start, with one single-channel sensor, and of the frames checks only that some arrived and that they are numbered in order. A frame missing part of its data would still pass.

The source's fix is to keep the read loop's task and have StopReadFrames return once that task has ended. The Pipeline then cancels only if the queue is still open for adding. I prefer this to a fixed delay or more polling in the test because the ordering becomes part of the contract: the last frame for every sensor is written before cancellation can cut in. I return Task.WhenAny of the loop task rather than the loop task itself, so a faulted loop does not make Stop throw. I also want the test to stop at a set point in the stream, not after a wall-clock delay. So it calls Stop from a CollectionDataReady handler when frame 5 arrives, keeps the returned task, and awaits it after the run. Nothing needs the whileRunning callback in Run any more, so I remove it and the run helper just starts and waits up to 5 s.

To catch a torn frame, the run needs more than one sensor and channels of different widths. I add a second sensor with a constant -0.75 channel before arming, and a user-defined channel with SamplesPerFrame of 3 and values 1, 2.5 and -4 next to Constant(1). Every frame, including any that arrive after Stop was requested, must then hold sample counts of 2, 2 and 3 across its channel data, compared in sorted order so the sensor order does not matter. Frame numbers still have to run from 0 with no gaps, the run has to report success, and the pipeline has to end up Armed. The RunTime of 10 s means the run could only have ended within the wait because of the Stop.

The timed run after that shares the same arm. I move it from 0.06 s to 0.2 s. At 0.0135 s per batch, 14 batches count 0.189 s and the 15th brings it to 0.2025 s, past the limit, so the test expects 15 frames. The longer window probably exercises the timed end with the new sensors over more frames.

For SHPF, AddSimulatedChannel currently adds a newly made sensor before it knows whether the channel can be built. A refused channel therefore leaves an empty sensor that a later scan would pick up. I move the AddComponent call to after the channel is added, and only when the method made the sensor itself. The SHPF test writes a file with channels 0 and 1. It then asks for channel 2 and expects false, adds channel 1, scans, and asserts exactly one component. This pins down that the refusal leaves nothing behind.

Elsewhere, getSimData does not await Scan, so ConfigurePipeline can run mid-scan. It should wait for the scan to finish. An Aero test covers that with a deliberately slow scan-completed handler.